The table master has no way to fully empty a table. Once a table's sale is finished or cancelled, the open sale and the point's lock on it stay behind, so the table still looks busy. There should be a single call that frees the table and saves that state.

The master keeps each table's open sale in _tableSales and each holding point in _locks. Both are guarded by _tableSalesSync and saved through StoreTableSales. The nearby code only adjusts a sale, for example resetting GuestCount to null when the sale has guests but no items. Nothing drops a table's entry outright. Callers that need a table emptied would otherwise have to change the sale and the lock as two separate steps, which leaves a gap where another point could see a half-cleared table.

I'll add an internal Clear(tableId) that does the whole job inside one lock: it removes the sale, removes the lock, then persists. Dictionary.Remove does nothing on a missing key, so clearing a table that is already free is harmless. The new using for the Legacy Tables namespace probably serves the callers around this. A test should check that after Clear, the table has no sale and no lock, and that the stored state matches.